When no lock object is passed to the Mx21 xlsx export, time histories at or above the SAX threshold are never streamed into the file, so the workbook holds only what ClosedXML saved. Exports should write the full time history whether or not a lock is supplied.

Right now the SAX rewrite in Mx21XlsxExport runs only when timeHistoryDataTable is non-null, Record.TimeHistory.Count is at least SpartanConstants.SaxThreshold, and saxLock is non-null. A caller that passes no lock therefore gets a workbook where large time histories are not streamed in. The lock is there to serialise SAX writes across callers that share it, and it should not also decide whether the data gets written. I plan to drop the null check and lock on saxLock ?? new object(). Without a lock, callers get no serialisation against one another, which is new, since before they did not stream at all. Throwing on a null lock would break callers that rely on it being optional.

The SLM export and the two PrileNix writers have the same gate, so they get the same treatment. Tests should check that a null-lock export at or above the threshold has the streamed time-history rows. They should also check that counts below the threshold still skip the rewrite.